With the joystick control scheme, a single drag of the stick after a revive from the die slot fires the move-start handler more than once, because the HUD is shown again after each slot. One drag should produce exactly one move-start response, however many times the HUD reappears.

In CSGameUIManager, the joystick branch of ShowUI hides the fire button, shows the click-mode fire button, and subscribes OnJoystickMoveStart and OnJoystickMoveEnd to the static EasyJoystick events. ShowUI runs again after each slot, such as the die slot's revive, and each run adds another copy of each handler. A later drag then calls OnJoystickMoveStart once per stacked copy. OnDestroy unsubscribes, but that only helps when the component is destroyed.

The simplest idempotent fix is to remove each handler just before adding it. Removing a handler that is not subscribed is harmless, so the first call still works, and every later call leaves exactly one subscription. A guard flag would also work, but it is state that must stay in sync with OnDestroy. The comment should say why the removal is there. A test should pick the joystick control, enter a level, wait until the die slot appears, revive, drag EasyTouch/Move once, and check that "OnJoystickMoveStart!!!!!!" is logged exactly once.